The method in 刀轨编缉FORNX1980 that sorts tool-path events into groups and draws them uses local list names that are unclear abbreviations. Several names do not match what the list holds. For example, a name that looks like a Traversal variant holds feed Engage moves, and the list that collects every arc reads like a rapid list. This makes it hard to check that each group is drawn with the right motion type and feed flag. I want each list's name to say plainly whether it holds lines or arcs, which motion type, and whether it is the feed variant. Drawing behaviour must not change.

The method first gets the MCS-to-absolute matrix and destroys the builder. It then walks `evens` and puts each EVENTLINE into one of about twenty local lists. Linear events are split by `el.linepoi.type`, and for Traversal, Engage and Retract also by `el.linepoi.feed`. Circular events first go into one catch-all list and then into a per-type list. After sorting, the line lists are drawn with `CreatelineParallel`. `CalcoArcdate` then runs over the catch-all arc list, and after that each arc list other than the catch-all and the default-branch list is drawn with `CreateArcBydate`. Every draw call is given a motion type and a feed flag.

The trouble is the names. They are short letter clusters whose meaning is unclear, and with the numeric suffixes they are actively misleading. `lineparzx1` holds feed Engage lines, while `lineparzx` holds non-feed Traversal lines. `lineparzcj1` holds feed Retract lines, and `lineparzcj` holds non-feed Engage lines. On the arc side, `linejdqgg1` holds feed Retract arcs and `linejdthj1` holds the uncategorised arcs. `lineshapxkphg` holds every arc, not the rapids. Because of this, no one can tell by reading whether the right list is paired with the right type and feed argument in the draw calls. That pairing is the one thing that matters here.

I'm going with a plain rename, built from a prefix and a descriptor. The prefix is `line` or `arc`. The descriptor is the motion type, with `Feed` added for the feed-true branch. So the names become `lineEngageFeed`, `arcRetract`, `arcAll` for the catch-all and `lineOther`/`arcOther` for the default branch. The code does suggest a bigger refactor: the repeated switch and the eighteen near-identical draw calls could become a dictionary keyed by line-or-arc, type and feed. I'm not doing that now. It would change which lists exist and the order the drawing helpers are called in. Any problem it caused would be mixed in with a change that should be purely cosmetic. With a rename, the reader can check every new name against the switch branch that fills it and the draw call that uses it.

I have to keep the details that are easy to break by accident. Draw order stays exactly as it is, including the odd placement of the feed Engage and feed Retract calls after the non-feed ones. `CalcoArcdate` must still run on the all-arcs list before any `CreateArcBydate` call, and its comment stays. The default-branch lists are still filled but never drawn. I keep them, just with honest names. Each draw call must keep its current list-to-(type, feed) pairing. For instance, the Approach and Departure lists are still passed `true`, and the non-feed Traversal, Engage and Retract lists are passed `false`. The Chinese comment on the rapid list stays where it is.

All of these are locals inside one method, so nothing outside it should need to change. A project-wide search for the old identifiers is still worth doing in case any of them also appears as a field in another part of the partial class.

For verification, the drawn output should be identical before and after. Running the command on a tool path that has linear and circular moves of every type, in both feed states, should create the same curves with the same display attributes in the same order. If a test is feasible, it should pin down the mapping from (line or arc, type, feed) to the arguments passed to the drawing helpers. It should also check that `CalcoArcdate` receives every circular event before any arc is drawn.